After a successful update, the updater keeps using the version state it was created with. A second update on the same instance is then judged against the old state, not the one just committed. Each later update should see the committed version, so downgrade and replay checks apply to what is actually installed.

SecureUpdateLab stores its version state in the readonly field `current`, set once in the constructor. The apply path verifies the target package, runs the health check, verifies again, calls coordinator.CommitUnderUnified, and then returns ReleaseVersionLab.AfterCommit(current, decision, true). That new state only goes back to the caller. The field never changes, so the next call on the same instance still decides from the pre-update version. It probably accepts a package the instance has already moved past.

The fix is to drop readonly from `current` and assign the AfterCommit result to it in the return statement. The caller still gets the same value back. I could instead make callers feed the returned state into a new instance, but the object already owns `current`, so tracking it in place is simpler. The assignment runs only after the commit succeeds. If verification or the health check throws, the catch path leaves `current` alone. A test should apply one update and then try the same or an older package again on that instance, expecting rejection. It should also check that a failed apply leaves the state unchanged.